The tier-1 coin trail test still expects ten new active coins one second after the pickup is touched. The trail now lays its first coin at the moment of pickup, on the player's path. The test should expect the count the game now produces and still check that currency rises.

The test counts active "Coin(Clone)" objects and runs the engine for one second. It then asserts ten more active coins than before and a TotalCurrency above 75. In CoinTrailPowerup, layerMask is now set before SpawnCoinTrail starts, because the trail places its first coin before its first yield. The arc checks also now test the next coin's position instead of the previous one. So the first of the ten tier-1 coins is laid as the pickup is touched. It is probably collected right away, which leaves nine active beyond the baseline. I am inferring that last point from the new ordering, so it is worth confirming with a run.

I am changing the expected number rather than the test's approach. Counting coins with activeInHierarchy still measures the trail, and the comment should say why the count is nine while the tier still grants ten. The currency assertion stays as it is. It now also guards that the coin laid at pickup is really collected and not just missing. The test should pin exactly nine extra active coins, so that a trail that lays all ten late, or drops one, fails.